When the VB-to-Java converter meets a call to a generic method that writes no explicit type arguments, such as "Max(3, 4)" where Max is declared as Max(Of T)(a As T, b As T), it has no type arguments to work with. Those missing arguments need to be worked out from the values passed, so that conversions depending on them produce correct Java. When some type parameter cannot be determined, the converter should produce nothing rather than a partial or wrong guess.

TypeNameHelper already answers questions about type-argument lists, like ArgumentAt for "(Of K, V)" or "<K, V>", but nothing builds such a list when a call omits it. The converted parameters carry a Reference whose MethodParameterIndex tells me which of the method's own type parameters a parameter is typed by, or -1 if none. So I split the argument text on commas with the existing splitter, walk parameters and arguments in parallel up to the shorter count, and for each parameter typed by a type parameter ask _g3355._g152 for the argument's type name, type arguments and array brackets. The first argument seen for an index wins, so Max(3, 4) yields T once. I key the results by index in a SortedDictionary, which keeps them in declaration order.

I return "" whenever parameters is null, when an argument's type cannot be resolved, when nothing is inferred, or when the sorted indices are not exactly 0, 1, 2…, because a gap means a type parameter stays unknown and a partial list would mislead. Tests should cover Max(3, 4) giving "(Of Integer)", a second type parameter that appears only in the return type giving "(Of Integer)", and an argument with an unresolvable type giving "". The places that handle generic calls probably still need a look so they can use this result.